The ticket-sale test that turns a paid order into cards checks the order number, the two cards and the pay-way amount. It says nothing about account money. When a card's kind puts money on an account, each sold card should leave one row in the ledger (ticketmoneyList) and one matching current-balance row (ticketmoneyList_Cur), both tied to the order's bill number and the card kind. Nothing guards this today, so a sale could stop writing those rows, or write them twice, and the test would still pass. I want the test to cover it.

The test creates a fresh ticket_kind with a random Code and saves an order for two cards, Totalnum 2. It then asserts the bill number, the card count and the ticketpayway amount. The kind has no CardTypeOnAccount entry, so the sale has no account money to record and the ledger path never runs. I give the kind an entry of 20 on account 3. I insert it by selecting the kind's Id from ticket_kind by Code, because CardTypeOnAccount refers to the kind's Id, not its code. After the sale I count rows in both tables where OperateID is the bill and Kind_no is that kind, and expect 2 and 2. Filtering on both columns keeps rows left by other tests out of the counts.

The tricky part is the Ids. The current-balance row takes the Id of the ledger row it belongs to. Other tests insert their own rows straight into ticketmoneyList_Cur, so the ledger's next auto Id may already be in use there, and the sale would then fail for reasons unrelated to what this test checks. Deleting those rows would disturb other tests, and resetting the auto-increment with DDL depends on the engine. Instead I insert a placeholder ledger row whose Id is one past the larger of the two tables' maximums. COALESCE handles empty tables, and the next generated Id lands past both. This relies on GREATEST being available and on ticketmoneyList accepting a row with only Id set, so the other columns' nullability and defaults still need a look.

The test pins down exactly one ledger row and one current row per sold card for this bill and kind. It does not assert amounts or account. The existing checks and the final build(entity) assertion stay as they are.